The editing helper classes in AuxClasses still import the old Editing.BasicElements namespace and several other namespaces they no longer use. After the shared custom controls moved, they need to resolve those types from their new home so the project builds cleanly.

This file imports Editing.BasicElements along with Gioconda.Models.GiocondaParameters, Gioconda.Report, Models.Fonts, Models.Images, the KayCommonControlsModuleLibrary delegates and Models.Patients.Current. The basic element types the class relies on now probably live in Gioconda.MelnelioCommonCustomControls, so the BasicElements import either stops resolving or points at the wrong place. The other imports look unused here. I plan to drop all of them and add the single MelnelioCommonCustomControls import, keeping FenraNix and System.Windows.Media.Animation. I would rather fix the imports than fully qualify each type name, because the sibling AuxClasses files get the same treatment and should stay consistent.

I still need to check that no type from the dropped namespaces, such as a delegate, font or image type, is used in the body. If one is, that import has to stay. Other callers change at the same time. They rename VisibilityType members and drop dpe.OrthodonticElement in favour of BoundTaxonomyElement, so the whole solution should be compiled to confirm nothing here depends on the old names. A clean build is the main test. It is worth also running the existing editing tests that exercise these aux classes.